The storage-freeing helpers FreeAlzStorage and FreeAniStorage route a single sized-delete call through temporary locals and explicit casts. That makes simple deallocation hard to read and review. Each helper should state directly that, when _Dealloc is set, it deletes self with its block size: 40 bytes for the node allocator, 16 for the layout block.

Both helpers do the same thing under the `if (_Dealloc)` check. They declare a void* _Args_1 and a System.UInt64 _Args_0 set to the size (40 or 16), assign the cast of self to _Args_1, and then call delete(_Args_1, _Args_0). The temporaries add nothing. Both are assigned once and used once, and the order of evaluation has no effect because neither the pointer nor the constant has side effects. I want to collapse each body to one delete call that takes self and a UL-suffixed literal.

Passing self directly relies on the typed pointer converting to the void* parameter. C# probably allows this implicitly from any pointer type to void*, but I still need to check the delete signature. The UL suffix keeps the size as a UInt64, so overload resolution should not change. The sizes must stay exactly 40 and 16. When _Dealloc is false, nothing should be freed, and that branch stays as it is. A test should confirm that delete receives the same pointer and the same size as before for each helper.